The gameplay tests leave several behaviours of a run unchecked. After a run ends on an obstacle or a failed barrier, the reset carries the vehicle out of that area. We need to know this neither starts a second death nor ends and pays out the run twice. Also unchecked today: a gap in the ground ending the run as a fall, a missed power cell in the tutorial, a tutorial started after a normal game, speed pads taken in a row, and the first-run performance test on a slow device. The tests should pin these down so regressions surface.

Today the obstacle test stops once the final menu shows. The barrier test waits 20 seconds and checks only the end status and the jump bonus. Neither looks at what happens after the run ends. The reset moves the vehicle off the track, and on the way it leaves the area it died in. An area's exit handling could then count a miss or a second hit. To guard against that, AreaBase returns early from its exit check unless PathFinder is in the Active state. The tests should prove the guard works. For the obstacle case, I wait four more seconds and assert that RescueManager is not offering a rescue and the menu is still Final. For the barrier case, I cut the first wait to 16 seconds, read CurrencyManager.CurrentAmount, wait four more and assert the balance has not changed. A second payout is the visible symptom of ending twice.

The tutorial-after-a-game test follows from the other half of the fix. TrackSection.ResetGame now puts each section back at the pose it had at Init. The placeholder scene lays the game sections out at x -100 and the tutorial sections at x 100, so a reset clears them out of the way of the next track. I start a run, wait, and assert Street2 sits at x -100. Then I go through the final menu into the tutorial and ride it to the end. I assert that no NullReferenceException was logged and that the run ended with the Tutorial status. A leftover section on the tutorial's course is exactly what would break this.

For the fall, the rest section is drawn at random from two. So I pick the rest TrackSection whose z equals Scenes.SectionLength rather than naming Rest1 or Rest2. I disable its Ground collider and assert RescueManager.PendingStatus is Gap. I check the pending status rather than LastGameStatus, because a fall probably goes through the rescue offer first.

The tutorial walk-through gets a check on TutorialMessageLabel showing "COLLECT THE POWER CELLS" partway through. So the 16-second wait splits into 12 and 4, and the later assertions keep their timing. The missed-cell test steers left at the moment the practice wants the cells. It asserts PowerupManager.IsResurrecting, and then that the label reads "TRY AGAIN".

The speed-pad test depends on the scene change that makes Cruise a decreasing level. Every level now drifts toward the next lower one, so a pad can map the progress between them. Cruise's change time is set to 6000 so the drift is negligible on the short course. Steering left and waiting 1.5 seconds should leave speed level index 3, a max combo of 2 and a total combo score of 3. I expect these values from the course layout and still need to confirm them once the test runs.

The performance test becomes a theory. The host runs at 30 frames a second, so a threshold of 25 should measure High and 40 should measure Low. The threshold has to be set on the PerformanceManager before the start button is pressed, so I drive the menus by hand instead of calling StartRun. I assert the measured performance and that the test was recorded. I also assert that IsOptimized holds only for Low, and that SkyboxCamera survives only for High, since the scene now lists that camera among the objects a slow device disables.